The upgrade routine refreshes the StyleDorvotro layouts for many task menu, analysis and operation views and forms, including FormTaskMenu, FormMacro, FormSupplyOperations and FormReturnFromCustomers. But it registers each of them as a vertical scroll bar style. These are grid layouts. After an upgrade, the stored layouts therefore probably do not reach the grids they are meant for, and the newly added columns stay unstyled. Every style refresh in this upgrade, including the second multi-line style for FormMacro, should be applied as a grid style so that upgraded databases show the intended grid layouts.

Right now every Upgrade_Style call in this upgrade method passes StyleTypeENUM.VScrollBar as the third argument. There are three groups of them. The first is a long run after the ViewOA_TaskMenu field change, covering the analysis views, FormTaskMenu, FormItemsTurnover, FormTransferOperations, FormInvoiceItemsAndExpenses, FormSupplyOperationUpdate/SupplyOperation and the two FormMacro styles. The second comes after the views are refreshed with AddUpdateView, covering ViewOA_Transactions through ViewOA_FIFOLIFO. The third covers FormSupplyOperations and FormReturnFromCustomers. The names being refreshed, StyleDorvotro and StyleDorvotroCommandMultyLine(For small macro), are grid column layouts. The comments around them say so: styles are applied after the matching views are refreshed, and the supply and return form styles after the fields they display are in place.

The cause is that the wrong style type is used throughout. Upgrade_Style probably keys or filters the stored style by this type. If so, a VScrollBar lookup either misses the grid layout or writes a record that no grid ever reads. The same mistake shows up in the other upgrade methods that change along with this one. One passes StyleTypeENUM.Style and another passes ContextMenuStrip, and those are being moved to GridStyle too. So the fix is to use one consistent type for every grid layout refresh in the upgrade path, not a one-off patch.

I considered changing Upgrade_Style itself to ignore or infer the type. I decided against it. Other callers may legitimately refresh scroll bar or context menu styles, and inferring the type from the style name would hide the intent. I also considered a small wrapper that always supplies GridStyle. That would save typing, but the explicit argument keeps each call readable on its own and matches how the other upgrade methods are being written. So I keep the call shape and only pass StyleTypeENUM.GridStyle. The FormMacro multi-line call spells the enum as VELVETRO.StyleTypeENUM, and I keep that qualification as it is so that name resolution in this file does not change.

A few details need care. FormMacro gets two separate styles, and the comment says both calls are needed. Both must switch, or the small-macro layout stays under the old type. Names with a sub-part after a slash, such as FormSupplyOperationUpdate/SupplyOperation, keep their exact text. The ordering also has to stay as it is: the analysis and operation view styles still run after their AddUpdateView calls, and the supply and return form styles still run after the income account defaults and free-supply fields. Every call keeps its early return false on failure.

Databases that were already upgraded probably hold style records under VScrollBar for these names. I should check what Upgrade_Style does when it finds an existing record of another type for the same form and style name. It might leave an orphan behind, or it might fail, and that would stop the upgrade. The repeated FormSalaryResults call in the related method suggests that repeatability is an open question worth confirming.

A test should run this upgrade against a database and check that each listed form or view ends up with its StyleDorvotro layout stored as a grid style. It should check that FormMacro ends up with both of its styles as grid styles. It should also check that a second run of the upgrade still returns true.